Unit quality rollback has two problems. It always takes one rollback item, even when the config asks for more. And if a race or common refund item is missing from the item table, the unit is removed and the cost taken before anything fails. Instead, such a rollback should be refused with nothing lost, and the full configured cost should be charged.

Right now the rollback checks `player.Role.CheckCost(config.CostItem, config.RollbackCost)`. It then calls `player.CostItem(config.CostItem, 1, ...)`, so any `RollbackCost` above one is checked but never fully taken. The charge has to use `config.RollbackCost`. The other problem is ordering. The cost and `player.RemoveUnit` both run before the refund items are looked up. If `config.Race` or `config.Any` names a quality for which `GetUnitQualityItemByRaceAndQuality` returns 0, the player probably loses the unit and gets nothing back.

I'll validate up front, right after loading the config and before any cost or removal. The even indices of `Race` and `Any` are the qualities, probably paired with counts. Each one must resolve to an item, for the unit's race and for `UnitRace.Common` respectively. If any does not, return "Data_Error". A test should cover a bad red race entry, checking that the unit and the items are left untouched. Once the bad entry is cleared, a `RollbackCost` of 2 should take exactly two items.